In the SFTP stream's read and write methods, both the synchronous and asynchronous ones, the local that holds the GCHandle pinning the caller's byte array is named `ptr`. That name suggests a raw native pointer, while the real pointer is the separate `AddrOfPinnedObject()` value passed into the libssh2 calls. Readers of this interop code can confuse the handle that must be freed with the address handed to native code. Rename it so the name matches what it holds and is used the same way in all four methods. Behaviour stays exactly as it is.

Each of the four transfer paths in SftpStream does the same thing. The async read, the async write, the sync read and the sync write each pin the managed buffer with `GCHandle.Alloc(buffer, GCHandleType.Pinned)`, store the result in a local called `ptr`, and then hand libssh2 a computed address. That address is `nint.Add(ptr.AddrOfPinnedObject(), offset)` for reads, and `offset + bytesWritten` for the write loops. A finally block calls `ptr.Free()`. The comment above the async read already says the pin is released in the finally block even on cancellation or exceptions, so the lifetime handling is sound.

The trouble is only the name. `ptr` reads like an `nint` or `IntPtr`, but the variable is a `GCHandle`. The actual pointer is derived from it inside the lambda on every call. In interop code that gap matters. Someone skimming could think `ptr` is the address and pass it straight to native code. Or they could miss that `Free()` releases a pin and not native memory. The name should say what the object is: a handle to the pinned buffer. So `bufferHandle` it is.

I could also restructure this. I could hoist `AddrOfPinnedObject()` into its own `nint` local once per method, switch to `fixed`, or use `Memory<byte>.Pin()`. `fixed` can't span the `await` in the async methods, and the comment there explains why the pin has to survive the await. Hoisting the address would be a small semantic reshuffle for no real gain, since `AddrOfPinnedObject` on a pinned handle returns the same value each time. A pure rename keeps the risk at zero and keeps all four methods shaped the same way. That matters because they were clearly written as parallel copies.

The rename has to be complete within each method: the allocation, each `AddrOfPinnedObject()` use inside the `InvokeAsync`/`Invoke` lambdas, and the `Free()` in the finally block. If one use is missed, the build breaks rather than misbehaving silently. That's reassuring, though the new name is also new in each scope, so there's no risk of shadowing something else. The lambdas capture the local by reference. After the rename the capture still points to the same handle, and the offset arithmetic (`offset`, `offset + bytesWritten`, `count - bytesWritten`) stays as it is.

Nothing outside these methods should refer to these locals, since they are method-scoped. No callers, signatures or public surface change. I should still check whether any other stream or channel type in the project pins buffers with a similarly named `ptr` handle. If one does, it could take the same name for consistency, but that's a separate, optional follow-up.

Testing-wise, behaviour is meant to be identical, so the existing read/write round-trip tests are what should pin this down. Writing a buffer at a non-zero offset and reading it back into a non-zero offset covers the `nint.Add` arithmetic in both the sync and async paths. A cancelled async read or write confirms that the finally block still frees the handle. If those tests don't already exist, adding an offset-based round trip for both sync and async would be worthwhile, because the offset math is the part easiest to break during any edit in this area.